The return-transport view still uses names left over from the supply (deliveries) screen for its context menu and its two status items. They are called contextMenuStripSupply, tsmenuSupplyEnd and tsmenuSupplyCancel, and the matching handlers carry the same "Supply" names, even though the grid they act on is dgvReturnTran. Anyone reading or searching the code is pointed at the wrong feature. The context menu and its status items should be named after return transports in both the designer and the code-behind. What the user sees and how the menu behaves should not change.

In the designer part of the ReturnTransport view, the context menu attached to dgvReturnTran is declared, created and laid out as contextMenuStripSupply. Its "Zmień Status" submenu holds tsmenuSupplyEnd ("Zakończona") and tsmenuSupplyCancel ("Anulowana"). Those items are wired to tsmenuSupplyEnd_Click and tsmenuSupplyCancel_Click, and the menu's Opening event is wired to contextMenuStripSupply_Opening. In the code-behind, the Opening handler reads the selected row's State. For realizacja it enables both items. For zamknieta and anulowana it disables both. When the selection is not exactly one row, it disables both. The click handlers call SetRTStatus; the cancel one asks for confirmation first. Nothing is broken at runtime. The problem is that every identifier says "Supply", probably because the form started as a copy of the supply screen, and that is misleading in a return-transport module.

I'll rename the menu to contextMenuStripRetTransport and the items to tsmenuRetTransportEnd and tsmenuRetTransportCancel. The three handlers follow the same pattern. Each control's Name string in the designer should also change wherever it currently matches the old field name, so the designer serializes it consistently. That applies to the two menu items. The context menu's Name is "contextMenuStripDostawy", which already differs from its field name, so I'll leave it. Renaming it serves nothing here and would widen the change. Size, Text and item order all stay as they are.

I could add a small alias or leave the field names and rename only the handlers, but a half rename keeps the confusion. A full, mechanical rename across both partial class files is cleaner. The designer's generated code references every field by name: the declaration, the construction, SuspendLayout/ResumeLayout, the ContextMenuStrip assignment on the grid, Items.AddRange and DropDownItems.AddRange, and the event hookups. Each of those has to move together, or the form won't compile. Doing it through the IDE's rename is the same result. I just need to check that the .resx and any other file don't reference the old names. That still needs a look, since a stale resource key would silently drop a setting rather than fail the build.

In the code-behind, the three handler methods are renamed. Every reference inside contextMenuStripRetTransport_Opening switches to the new item fields, in all branches including the else branch. The handler bodies, including the status-code comment, the MessageBox text and the switch logic, stay unchanged. I also need to search the project for any other use of the old names, for instance another form or presenter touching these menu items. I don't expect one, because they are private fields, but I'll confirm.

One edge case is unchanged by this work. The switch has no default branch, so a status outside the three listed cases keeps whatever enabled state the items had before. I'm not touching that here. The point of this change is naming only, and mixing in behaviour changes would make it harder to review.

For testing, the build succeeding is the main guard, since a missed reference is a compile error. A quick manual check should follow. Right-clicking a realizacja row should show both items enabled. A closed or cancelled row should show them disabled. No selection should disable both. "Zakończona" and "Anulowana" should still call SetRTStatus, with the confirmation prompt on cancel. That shows the event wiring survived the rename.